Our managed IStream wrapper crashes when a COM caller passes a null pointer for an optional out-parameter. The IStream contract lets callers pass null for the new-position pointer in Seek, and for the read and written counts in CopyTo and Write, when they don't need those values. Today the wrapper writes to these pointers regardless, so a normal caller can fault the process. The wrapper should do the stream operation and simply skip reporting any value whose pointer is null.

Right now Seek passes the result of _stream.Seek straight into Marshal.WriteInt64(plibNewPosition, …). CopyTo writes numOfBytesRead to pcbRead, and Write writes the position delta to pcbWritten. None of them check the pointer first. The COM IStream contract marks these out-parameters as optional, so native callers often pass NULL. Marshal.WriteInt32/WriteInt64 on IntPtr.Zero faults instead of being skipped. The fix is to do the stream work first, keep the result in a local, and write it only when the pointer isn't IntPtr.Zero. That order matters for Seek. The seek has to happen even when nobody wants the new position, so I can't skip the whole call.

In CopyTo, pcbWritten is passed on to pstm.Write, so guarding it becomes the target stream's job. When the target is this same wrapper, the new Write guard covers it. Read probably has a pcbRead parameter with the same problem, and that still needs a look. Tests should call Seek, CopyTo and Write with IntPtr.Zero for the out-pointers and confirm that the underlying stream still moves or gets written. They should also confirm that real pointers still get the correct position and counts.